When a cell comes in null while a data row is being filled, the check that decides whether the column is numeric looks up the column's type code twice in one condition. That is repetitive and hard to read. It should read cleanly and work exactly as it does today.

Today, when a value is null and the column is not "System.String", the code checks whether the column's DataType falls between TypeCode.SByte and TypeCode.Decimal. If it does, the cell gets 0. To make that check it calls Type.GetTypeCode on newTable.Columns[columnItem.Key.ColumnName].DataType twice, once for each bound. This is a readability and small-cost problem, not a behavioural one. I plan to compute the type code once into a local typeCode, right inside the null branch, and compare that local against both bounds.

I considered hoisting the lookup above the IsNull check. That would mean computing it for every column, even when the value is not null, so I keep it inside the branch. The string check still uses columnItem.Key.ColumnType, and I am leaving that mismatch alone here. Nothing else needs to change. A test should confirm that null numeric columns still become 0, null string columns become empty, and other types are handled as before.